The extension-scanning code is hard to read and maintain. When it reads a Chromium extension manifest, the names give no hint of meaning: the parsed manifest root and the localized name and description carry numeric suffixes that do not say what separates them from the raw values. Separately, the cleanup backup folder hardcodes the product name as a local literal instead of using the product's single branding source, so a rename could leave backups in a stale folder. Make the code clearer and keep the backup location tied to the product's branding, with no change in behaviour.

Right now the Chromium scanning path reads manifest.json with JsonDocument and puts the root element in a variable called root2. From it, it reads the name, version and description, each with a fallback: the extension id, the version directory's name, or an empty string. It also reads a default locale property whose key comes from StringTable.GetString600(). It then runs ResolveChromiumLocalizedString on the name and on the description, storing the results in resolvedName2 and resolvedDescription2, and it calls ResolveChromiumIconBase64 with root2. Those localized values feed the isSystem check and the Name and Description of the BrowserExtension it builds. The trouble is that resolvedName and resolvedName2 look like two versions of the same thing. Nothing says the first is the raw manifest value, which may be a __MSG_ placeholder, and the second is the localized one. A later edit could easily use the wrong one and show placeholder text in the UI.

I'll rename root2 to manifestRoot, and the two localized results to localizedName and localizedDescription. The raw resolvedName, resolvedVersion and resolvedDescription keep their names, because they really are the values resolved from the manifest with fallbacks. I'll replace every use in the same block: the three TryGetProperty reads, the locale lookup, the icon call, both StartsWith calls in isSystem, and the Name and Description set on the object. Every use sits inside this one try block, so nothing outside it refers to these locals.

The backup code builds its folder under LocalApplicationData from two single-use locals, braranex set to "Braranex" and cleanup set to "CleanupBackup", plus a final segment made of StringTable.GetString966(), the browser key, the extension id and a millisecond UTC timestamp. Hardcoding the product name here means the backup location drifts from the rest of the app if the branding ever changes. The project probably already exposes the name through Branding.ProductName, so I'll use that for the first segment and inline "CleanupBackup" as a literal, since a one-use local adds nothing. I won't add a new constant or helper. The branding type is the single source it should follow, and adding another name would split that again.

The main risk is whether the backup path stays the same. Before I rely on it I need to confirm what Branding.ProductName returns. If it isn't exactly "Braranex", backups made before and after would land in different folders, and anything that lists or restores backups from the old path would stop finding them. Whatever restore or listing code reads that directory probably builds the path too, and I should check that it uses the same source so the two can't drift. The timestamp and the rest of the final segment stay the same, so repeated backups still get their own folders.

The renames are local and shouldn't change behaviour at all. The fallbacks, the locale handling and the icon lookup all take the same inputs as before.

For tests, I'd pin down that an extension whose manifest name is a __MSG_ key resolves through the locale files to the same Name and Description as before, and that the isSystem result doesn't change for ids of length 32 and other lengths. For the backup, a test should check that the folder it creates sits under LocalApplicationData, then the product name from Branding, then CleanupBackup, and that two backups of the same extension made in quick succession get different folders.